The biquadratic interpolation routine in the height-transformation code stores its result in a local `Value` variable, initialised to zero, and then immediately returns it. This is noise that hurts readability. The same pattern appears across the geodesy modules. The routine should read cleanly, with identical numerical results.

Right now the interpolation declares `double Value = 0`. After building the nine stencil values `Z` and the coefficients `G`, it assigns the polynomial in `U` and `V` to `Value` and returns it on the next line. The zero initialiser is never observed, and the variable adds nothing. It is a dead temporary. The clean fix is to return the polynomial expression directly and drop the declaration.

I'm keeping the expression, the term order and the evaluation exactly as they are, so floating-point results can't shift. I'm not rewriting it in Horner form, even though that might look tidier, because that could change rounding in the last bits. The sibling modules have the same kind of throwaway locals: `val`, `returnVal`, `DeltaH`, `long_a`, `dH` and similar. I'll clean those up in the same way so the codebase stays consistent. A test should check that interpolated values at nodes and at points off the nodes are bit-identical before and after the cleanup.